Every joystick release starts a new stealth-bar drain chain, and earlier chains keep running. A quick push-release-push-release therefore drains the stealth bar twice as fast. The bar should drain at one steady rate, however often the player taps the stick.

When the joystick is released, the controller resets PBC.Player_Anim.speed to 1 and starts Stop_StealthBar as a coroutine. Nothing ever ends that coroutine. If the stick is pushed and released again while one chain is still running, a second chain runs alongside it and the drain rate stacks. The existing comment already records this behaviour. The natural point to end the chain is the next push, in the handler that sets Move_Check = true. If the chain is stopped there, at most one chain can be alive after any release.

I'll call StopAllCoroutines in that push handler. I could keep the Coroutine handle from StartCoroutine and call StopCoroutine on it, and I'd switch to that if this component runs other coroutines. StopAllCoroutines stops every coroutine on this MonoBehaviour, so I still need to confirm that Player_Controller starts nothing besides Stop_StealthBar. I'll also update the comment so it says the next push ends the chain. A test should quickly repeat push and release several times and check that the bar drains at the same rate as after a single release.